The code that builds the friend list sets each instantiated friend entry, and each empty placeholder entry, to unit scale by writing the vector out by hand. We want the built-in unit constant used consistently here, as in the other UI-building scripts, for readability and clarity.

In GameCenter, two spots parent a freshly instantiated object under friendTransform and reset its local transform. One instantiates friendPrefab, the other emptyPrefab. Each sets localScale to a new Vector3(1f, 1f, 1f), then sets localPosition to Vector3.zero and localRotation to Quaternion.identity. Writing the unit vector out by hand is correct but reads inconsistently next to the named constants on the lines that follow. It is also easy to mistype. Menu and SlideShow are getting the same cleanup, so I'm aligning this file with them.

I'm switching both places to Vector3.one. That is the same value, so nothing changes at runtime. Both entries still end up at unit scale, zero position and identity rotation under friendTransform. I considered pulling the repeated reset into a shared helper, but that is a bigger refactor than this consistency pass calls for. No new test is really needed. At most, a check could confirm that friend and empty entries still get unit local scale after being parented.